Several parts of the SAP area and solid code use short, opaque member and type names. Examples are the ten area stiffness modifier fields, the solid property type kept in the links array, and the joint lookup tree and its tolerance. This makes the export code hard to read and easy to get wrong. I want these to carry meaningful names, and I want the coordinate-system name passed to the analysis API to be named rather than an inline literal. Export behaviour must not change.

Right now the area export builds its modifier array from mModifier.ghz through mModifier.gii and passes it to AreaObj.SetModifiers. Nothing in those names says which slot is which. SetModifiers relies on the array's order, so a reviewer cannot check that the order is right. I will give the fields names that describe their role: membrane F11, F22 and F12, bending M11, M22 and M12, shears V13 and V23, then mass and weight. I will keep the existing positions exactly, so the values sent to the program stay the same. In the same way, the solid property type stored in mLinks becomes SAPSolidProp.

The rename has to land in the model data class at the same time. That covers the mLinks declaration and construction, and the joint tree type with its lookup method and tolerance field. Otherwise the project will not build. I also want one place that holds the "Global" coordinate-system name used for an area's local axis vector. The call sites that currently pass that string still need a look, so they can refer to it. A test should confirm four things: SetModifiers receives the same ten values in the same order as before; the "AWAIT_" placeholder is still used when no solid property is found; a property name is used when one exists; and joint lookup still returns null when no id at or above 1 is found.